The update check never runs, and "go to website" never opens anything. Both depend on addresses that are held empty in code, and the settings offer no way to supply them. I want the address that serves the newest version number to come from the settings, with an empty value still meaning "off". The website button should open the site that serves that version. A manual "check now" should only show something when a newer version exists; for an equal or older version it should stay silent. Whatever the user chose in the new-version window must be kept afterwards.

Right now NetOps keeps two static strings, VersionAddress and WebsiteAddress, both initialised to empty. The scheduled check in the constructor returns early when VersionAddress is empty, so it never runs. GoToWebsite does nothing for the same reason. Nothing ever assigns these fields, so the feature is dead. The fix is to read the address from the settings object that the rest of the check already uses: checkForUpdates, the next-check date, latestVersionOnNet and remindAboutNewVersion. I am adding an updateAddress field there. SettingsClass probably needs it declared and persisted with a default, and the settings page probably needs a place to edit it. I still have to check both.

I don't want a second, separate website setting. The version file lives on the product's site, so GoToWebsite can open the root of that host by resolving "/" against updateAddress. The button stays disabled in practice whenever the check is, since an empty address turns both off. That is one field instead of two that could drift apart.

In Handle, the manual path currently pops up "This is the newest version." when nothing newer is found. The wanted behaviour is that a manual check shows only the new-version window, and only for a newer version, so I am dropping that else branch. The s.Save() at the end stays where it is. The window changes remindAboutNewVersion but does not save it, so Handle has to persist it along with latestVersionOnNet. I'll leave a comment saying so, because the call otherwise looks redundant. The manual check now reads Root.Settings.updateAddress directly, because it has no local settings reference.

The tests should serve a version number locally and point the setting at it. Then "Check now" on the general page should open NewVersionWindow for a newer number such as 9.5 and open nothing for 2.81 or 2.5. After reloading the settings, latestVersionOnNet should equal the served value, and remindAboutNewVersion should be false only when the window was shown and its checkbox cleared. A second test should cover the scheduled path: with latestVersionAskedAbout already at the served version and the reminder off, no window appears, but the version is still recorded.